Test items created by this helper are incomplete compared with what the program expects. They are placed in group 0 and have no stock min/max record for a store. Forms and queries that join items to their group or to store limits can therefore miss them, so tests quietly depend on run order or on leftover data.

Items made in tests should look like items the application itself creates.

Right now the helper inserts into tbl_items with f_group_id set to 0. It then looks up the new f_item_id by symbol and adds one tbl_units row with the same price in every price column and half of it as the buy price. That is all it does. Any code that joins on the item's group, or on a tbl_items_max_min row for the store, probably drops these items. I still need to look at which queries do this. The other test helpers in the suite are being brought to the same shape: group 1 and the usual flags and ids filled in, and in some of them a max/min row for store 1. This helper should match them so that the suites stay consistent.

I'll keep the fix small. I change the group value from 0 to 1 and add a tbl_items_max_min row for store 1 with max and min both 0. I won't fill rows for every store, because the other helpers only seed store 1. Store 1 and group 1 are probably created by the shared company setup, but that's worth checking. A test should confirm that an item made here shows up under its group and in the store stock views.